Two of the isolated component tests, the timed effects one (pooled spawn with a lifetime, the tesla bolt, the self-deleting particle emitter) and the HUD indicator one, build their objects by hand and set private-looking wiring directly. They check behaviour that players only meet inside a battle, and the hand-made setup can pass while the real scenes are wired differently. These behaviours should be checked where a player actually meets them, through the battle flow. The isolated versions should go, so the suite does not keep two diverging checks of the same thing.

Right now the component test class has two long scenario tests that stand outside any scene. `EffectsLeaveWhenTheirTimeIsUp` makes a `PoolManager` from scratch and sets `PrespawnObject` to an empty array. It spawns a shot with a 0.5 lifetime, builds a `Tesla` with a hand-attached `LineRenderer`, material, explosion prefab and tuning values, and attaches `EmitterDel` to a bare `ParticleSystem`. It then steps time and asserts on each one. `HudIndicatorFollowsItsTargetAndLeavesWithIt` builds a `GameManager` and an inactive `UIManager`, and fakes the indicator prefab with a local `Panel` helper that adds an `Image`. It flips `Global.currentMode` to Tactic by hand, calls `gm.onTactical()` directly, and resets the mode at the end.

The trouble is that these checks lean on setup that only the test knows about. If the scene's indicator prefab, the tesla's real explosion or the HUD hierarchy drift, these tests stay green. The indicator test also writes to the global mode static, and it only resets that at the end of the `using` block, so a failed assertion could leave it set for later tests.

The battle-level tests are a better home, and I'm moving the checks there. In the care tests, the indicator helper will return the marks it finds rather than a count. The tactic toggle test can then pick the single mark and check that it is red, then destroy the enemy and see the mark gone. That path runs through the real `HUD/Controls/TacticR` button instead of a manual `onTactical` call. In the combat test I'll assert that no `Spark(Clone)` remains once the tesla's particles are done, which covers `EmitterDel` on the real effect. With both scenarios gone, `Panel` has no callers and `UnityEngine.UI` is no longer used here, so both go too.

I considered keeping the isolated tests and just fixing their wiring, since the file already has helpers like `Off<T>` and `Add<T>`. But then two tests would describe the same behaviour with different setups, and the hand-built one is the weaker of the two.

Not everything moves over one-for-one. The removed effects test also pinned down things the new combat assertion does not obviously touch. It checked that a despawned pooled object returns under the pool's transform and is handed back by the next `Spawn`. It checked that the tesla's line renderer turns on and the tesla destroys itself after `life` plus `lifeAfterOff`. It checked that the spark lands on the target. The indicator test also checked that `gm.onTactical` is null once the mark leaves. I still need to look at whether the battle tests cover pool reuse and the delegate cleanup somewhere. If not, that is a gap to note rather than pretend is covered.

For the tests, what matters is the following. The red indicator is exactly one and sits on the enemy. It is gone a short wait after the enemy is destroyed, while tactic mode is on. No spark clone survives once the combat scenario's hits are done. Since these run inside `Play` sessions on real scenes, they depend on the battle entry path the other tests use. That path now goes through the world map, stage map and play button, so the stage has to load the same way a player reaches it.